The generated services class has two problems. Its GetAny method always adds every DateTime column to the WHERE clause, because it checks the date against null and a DateTime never is null. A search that leaves dates unset therefore matches on the default date and returns the wrong rows or fails. Also, if writing a generated file stops partway with an error, the file can stay open and locked until the process ends. Unset dates should be ignored, the same way unset numbers are, and the file should always be released.

Right now the generator opens a StreamWriter for table.Name + "Services.cs" in the services folder and writes the usings, namespace and class header. It then calls MethodSelectWrite, MethodSelectByKeyWrite, MethodAddWrite, MethodUpdateWrite, MethodDeleteWrite and MethodSelectAnyWrite, and only at the very end calls Flush and Close. Those method writers probably look up columns and keys as they go. If any of them throws, the code never reaches Close. The handle stays open, the file is left half written and locked, and the next generation into the same folder can fail. The manager and model writers use the same open-write-close shape, so they have the same weakness.

The bigger fault is in the GetAny generator. For a column whose mapped type is "DateTime", it emits "if(null != bean.Column)" before adding "and Column = @Column" plus its SqlParameter. DateTime is a value type, so that test is always true (a compiler will probably warn about it). As a result, every generated GetAny query filters on every date column. When the caller never set the date, the value sent is DateTime.MinValue. That either matches nothing or falls outside SQL Server's datetime range and fails. Because the only check I have on the generated code is that it compiles, this kind of logic error gets through unnoticed.

For the date, I compare against DateTime.MinValue, which is the value an unset DateTime property holds. This matches the "unset means default" convention that number columns probably already follow with 0. I considered making the model properties DateTime? so the null check would be meaningful. That would change the shape of every generated model and of every caller, and it would break symmetry with the numeric handling, so I'm not doing it. The accepted cost is that a caller cannot search for MinValue itself, which no real row should contain anyway.

For the file handle, I put the whole body of the writer inside a using block around the StreamWriter, so disposal happens on both the success path and the exception path. I'm leaving the existing Flush and Close where they are: they become redundant but harmless, because disposing an already-closed writer does nothing. Inside the block, the output text and the order of the method writers stay the same. The same using change goes into the manager writer and the model writer so all three generators behave alike.

For tests, the existing test that compiles the generated output with mcs should also capture standard error. Right now a compiler failure message may be lost, so the assertion message would be empty. With both streams read, the failure message contains everything the compiler printed. The test should also check the generated services source. It should require that the DateTime filter in GetAny compares against DateTime.MinValue and no longer contains a null comparison, so the always-true test cannot come back while the code still compiles.